Media found under several source folders shows up without its folder structure. Items should appear in a browsable tree that follows each file's relative path below its source folder. A subfolder with the same name in two source folders should appear once, as a single merged folder. Files should keep the order in which the list was given.

Each item already carries its SourcePath and its RelativePath below that source, and the class can find a child folder by name through GetFolderByFolderName. What is missing is a step that turns a flat list of items into nested folder items. I plan a static builder that takes the list and a root title. For each item it walks the RelativePath segments, split on Path.DirectorySeparatorChar, and reuses a folder found by name under the current parent or creates one. Matching by name, not by full path, is what merges folders across sources. A dictionary keyed on the combined path would keep them apart. The builder does no sorting, so the caller's order holds.

Edge cases: an empty RelativePath puts the item straight under the root. A reused folder keeps the FolderName and SourcePath of whichever source created it first. Callers that should show the tree still need a look. A test should pin down merging of a same-named folder from two sources, nesting at several depths, root-level files, and preserved order.